The example scene has gaps in what it demonstrates. The enemy fox does not reliably see the hero when he stands on the floor in its path, so it can walk into him rather than hunt him. Two creature behaviours never appear in the level: a friendly squirrel leaping off spikes while climbing a wall, and a friendly fox turning back at a drop too deep to jump. I want the enemy fox to spot a grounded hero, and the level to show both missing behaviours, so that tests can cover them and a player can see them.

Right now `EnemyFox` is built at y 0.52 with a 1×1 body on the `Enemy` layer, the same height and size as `FriendlyFox`. The hero stands at about 0.963. The fox's sight seems to be cast from the edges of its body, so with its top at the hero's height or above, the top ray can pass over him. The fix I want is to lower the fox a little rather than change how its sight works. I'll place it at y 0.48 with a body 0.92 tall, so its top sits under the hero's centre and its sight ray meets him. I'll add a comment with the 0.963 figure so the reason is clear. Changing the sight code would affect every enemy that uses it, and that is far more than this scene needs.

For the squirrel, the tree shaft already has `TreeLeft` and `TreeRight`. I'll put a thin spike block on the outer face of `TreeLeft` on the `Spikes` layer, at x X0+99.75, 0.5 wide and 3 tall. It should reach out to about a climbing squirrel's middle so the squirrel's probe hits it. A second `FriendlySquirrel` starts at X0+95. A `TurnTrigger` at X0+92 tagged `TurnRightTrigger` probably turns it back toward the trunk if it heads left first. The spacing matters: it must climb high enough to reach the spikes, and it must not run into the existing squirrel's route past `TreeRight`.

For the ledge, I'll put a 6-wide, 1.5-tall block under the enemy bird at X0+195, with a fox standing on top. `FriendlyFox` always spawns at y 0.52, so I'll give it an optional `y` parameter that defaults to 0.52. Every existing call then stays the same, and the ledge fox spawns at 2.02. The drop has to be deep enough that the fox turns instead of jumping it, as it does with the pit.

The tests should check that the ledge fox's rightmost x stays just short of the ledge end and that its y never falls below the ledge. The spike squirrel must fire its `WallLeap` trigger while it is on the trunk, and then it must move away from the trunk and upward. The enemy fox test should place the hero in its path but out of sight at first, then check that it runs and that his health drops. Because of that start position, the test may need a longer step budget.